The fields this form's code relies on have names that say nothing: the shared database helper, the SQL text buffer, the selected map sheet number, the selected parcel number and the area unit suffix. They are used across the form's source files, so anyone reading the parcel lookup, the delete handler or the document filling has to keep track of what each one holds. I want these fields to have names that describe their contents, used the same way in every file. The form must behave exactly as it does now.

Right now the document-filling method opens the connection through c372bf4d2ae6bb1101031e4284f567d82.oConnect. It builds the ChuSD/ThuaDat join into c919b6ce36f4b0f13c689952f21f2f6c4 and binds the sheet number from cdff1f114554be320f0222af1cb0f78db and the parcel number from c07dd034a42bcba2432f09ccab33788dd. Later it appends cb6eff59e9c5bd4403f35c4d868a98827 as the unit after each area figure. That covers both the origin-and-area sentence and the split-term string. The same fields appear in the delete handler, which checks that a parcel is selected and runs three UPDATE statements through DoSQL, and in the form load, which creates the ProcessData instance and fills the combo boxes. Nothing is broken in behaviour. The cost is that every use has to be worked out from context.

The names I'll use follow the style the code already has: oProcessDB for the ProcessData helper, sSQL for the statement text, strSoTo and strSoThua for the map sheet and parcel numbers, and strDonViDienTich for the area unit. The same pass can give a few controls and methods clear names where the meaning is obvious, such as LoadLoaiGiayTo, nLoaiChu and txtDienTichThua. Other opaque names, such as the command and reader in this method, c9add25bebe15f46c12a792002df6cfbc and c5aa37257275d6e0c1a555ce9b2973ea1, stay as they are for now so the scope stays small.

I'll do a true rename rather than adding readable properties that wrap the old fields. A wrapper would leave two names for one value, and each file would keep mixing them. These are probably instance fields of a single partial class spread over several files. So each field's declaration and every use have to change together, in all those files. Anything missed will fail to compile, which is useful, but I still need to search the whole project for each old name. That includes designer files and any string-based lookups.

I have to avoid collisions. If any method already has a local or parameter named sSQL, strSoTo, strSoThua or oProcessDB, it would shadow the field and quietly change which value is used. I need to check that before renaming. One file builds its own SQL in c3a5284bda04829d1197efa2211707da5. That is a separate buffer, and I'll leave it separate rather than merge it into sSQL, because merging would change which text is held where.

The lookup query uses OleDb "?" placeholders, which bind by position. The parameters must therefore still be added in the order Ma_Xa, then SH_BD, then Ma_Thua. A rename must not reorder them. The connection still has to be closed through the renamed helper in the finally block, after the command is disposed and the reader is closed. The area text should keep the comma decimal separator followed by the unit. The split-term string keeps the same format: area, unit, ": ", term, "; ", then the second area, unit, ": " and term.

For verification, the project should build cleanly with no old identifier left anywhere. A check of the generated document for a known parcel should give the same owner fields, the same origin-and-area sentence with its unit, and the same term text as before. Deleting a parcel should still show the "select a parcel" message when the sheet or parcel number is empty. When a parcel is selected, it should still move it to the trash using the same three updates.